Printing a form whose combo box has no selection fails. The print routine calls ToString on the combo box's SelectedDisplayMember, which is null when nothing is chosen, so printing throws. An unselected combo box should simply print with an empty value.

The combo box drawing routine sets up a rectangle after the label, with near alignment, and passes p_ComboBox.SelectedDisplayMember.ToString() to Graphics.DrawString. The comment above that call says the value must not be null. That rule is never enforced: an unselected combo box leaves SelectedDisplayMember null, and the ToString call raises a NullReferenceException during printing. I'm replacing it with System.Convert.ToString, which returns an empty string for null and otherwise calls the object's ToString. That keeps the output for non-null values unchanged. It is shorter than an explicit null check, and I would rather not tighten the combo box itself to forbid null, because an empty selection is a real state. I'll also update the comment to say that null prints as empty text.

The brush and string format are still disposed afterwards as before. Other print paths that call ToString on possibly-null values probably need a look. A test should print a combo box with nothing selected and confirm that no exception is thrown and the box area stays blank. It should also confirm that a selected item still prints its display text.